The joystick knobs misbehave once their pads sit under a scaled UI root in the screen corners. Their travel limits are worked out in world units while the knob moves in local units, so a knob can end up far from its pad. The test host currently puts the pads at the origin with no scaled root, which hides this. The tests should also cover the engine sound starting as the wheels spin, and a truck departing once after repeated exits.

OnJoypad takes center, min and max from transform.position and btn.transform.position, but it drags the knob in local space. At the world origin with scale one, the two spaces agree, and that is the only setup the test host builds. I am having the host add a "UI Root" scaled by 2 / Screen.height and place the pads at x -500 and 500, y -250, the way NGUI lays them out. Once that is in place, the OnJoypad limits have to come from localPosition. Checking only the y of the knob would let an x drift through, so the drag test should compare the whole localPosition against (0, 90, 0). While I am in OnJoypad, the TweenAlpha falls back to the knob's own object when there is no pad. Show also prints the local position for parented objects, which helps when reading dumps.

In the Jobs test, I am setting every wheel's rpm to 300 and stepping one frame, then asserting that the Forklift AudioSource is playing. The engine code that reacts to rpm still needs a look to confirm this is the path it takes. For the truck, the forklift exits, waits 25 frames, re-enters and exits again, and then 105 frames pass. The test should show that the score reaches exactly 100 from a single departure timed from the last exit, and that the box ends up parented to LoadTruck.